The conference web-service builder no longer compiles against the RestSharp version the API project is moving to. That release renames the HTTP method enum members from upper-case (GET, POST) to Pascal-case (Get, Post). Every conference call, including invoicing checks, allocation, billing accounts, search, copy, save, cancel, auto-charge, availability and transaction loading, names the old members. I want the builder to build against the new library while each call keeps the HTTP verb and URL it has today, so the upgrade can land across all builders together.

Today every public method in this conference builder is a thin wrapper around `_restClient.WebApiCall<T>`. Each one builds a query-string URL from its parameters and passes `Method.GET`. When a body is sent, it passes the payload and `Method.POST` instead. Most wrap the call in a try/catch on `Exception`. A few do more around the call. `GetConferenceMasterAccommodation` maps the `SdhReservationModel` result to a `StructuredReservationModel`. The cancel paths first fetch the reservation with `GetReservation`, overlay the incoming model through `_mapper`, and then post it. `CancelConfAndTrans` also packs the mapped reservation into a `ProcessCancellationStruct` before posting it to `CancelConfAndTrans`.

The root cause is the RestSharp enum rename. In the newer library `Method.GET` and `Method.POST` no longer exist, so every reference here is a compile error. Nothing about the remote endpoints changes. This file is one of many builders with the same pattern. The transactions, currency and front-desk builders need the identical rename, and the transactions builder also needs some using-directive adjustments. The work has to happen everywhere at once, or the project still won't build.

I could pin RestSharp to the old version, but that blocks the upgrade this work exists for. I could also introduce a project-level verb enum or constants and translate them inside the rest client. That would insulate the builders from future renames, but it adds a layer and means touching the `WebApiCall` signatures as well. The builders already take RestSharp's `Method` directly, so the smallest faithful fix is to switch to the new member names, `Method.Get` and `Method.Post`. It keeps the code readable and matches what the other builders are doing.

The main thing to guard against is accidentally changing a verb. Some endpoints have surprising verbs. `DeleteConferenceReservation` and `AutoChargeConference` both mutate state yet use GET, and the server side probably expects exactly that. So every GET must become Get and every POST must become Post, with no tidying of semantics along the way. URLs, the date formats (`yyyy-MM-dd` and `yyyy-MM-dd HH:mm`), the parameter order, and which calls send a body must all stay untouched. The mapping steps around the calls also stay as they are.

Beyond the builders, the communication client that implements `WebApiCall` probably uses other RestSharp APIs that changed in the same release, such as request construction, `Execute` and parameter adding. It still needs a look and likely its own rework. I also need to check the overloads with a null body, as in the transactions builder. `WebApiCall` must still resolve unambiguously with the new `Method` type in both the two- and three-argument shapes.

For verification, the first gate is that the solution compiles against the new RestSharp. Beyond that, a test with a faked rest client should pin down two things for a representative set of these methods: the exact URL string and the exact `Method` value passed. That should cover a Get-only call like `LoadConfSearchFormData`, a Post with body like `SearchConferenceReservations`, and the two-call cancel path in `SaveCancelledConference`. The test should also confirm that `DeleteConferenceReservation` still goes out as a Get.